SeasonIDs has no visual structure. The ID enum, the string table and the conversion functions run together, so the file is harder to scan than the other ID classes. It should be organised into clearly marked field and function sections, and its behaviour must not change.

SeasonIDs holds a public ID enum running from Custom up to Season10, plus a private static SeasonStrings array that maps each enum index to a suffix such as "_ssn10" (null for Custom). A static ToString(ID) indexes that array by the enum's integer value. All of this sits in one flat block with no markers. That makes it slow to tell the declarations apart from the behaviour, and it probably diverges from how other ID classes in this namespace are laid out, though I still need to check them.

I want comment headers and a collapsible region, not a split into partial classes or separate files. A class this small doesn't justify that churn. I'll put a fields header and an "ID Defines" region around the enum, then a functions header above ToString. The enum values and their order must stay exactly as they are, because SeasonStrings depends on index alignment. Nothing needs a new test, but existing behaviour should still compile and produce identical strings.